The portfolio host wrappers declare their COM smart-pointer holders with two-letter type names such as uu, bs, hx, sn and qq. These names say nothing about which interface a holder wraps. Reading a line like get_engine(&engine)->GetOptimizer((bs*)result) means looking up what bs is, and a cast to the wrong holder compiles without complaint. I want every holder in this file to use a type name that identifies the interface it holds, matching the names used across the shared Module1 helpers and the command classes. The goal is code that can be reviewed and kept up without a lookup table. Runtime behaviour must not change.

Today get_engine takes a uu* and returns the host's ITS_Portfolio.IPortfolioManager* after calling Module1.ivd and Module1.ivf on that holder. Every host accessor except get_RawOptimizeManager follows the same pattern. It declares a local uu engine and calls an engine method. It then casts the caller's NativeRef* result to another opaque holder type: sn* for GetDataLoader, bs* for GetBackTester, GetOptimizer and GetRTBackTester, and hx* for GetCurrentOptimizer, GetWFOOptimizer and GetClassicOptimizer. get_RawOptimizeManager declares a local bs optimizer and fills it through get_Optimizer. It then queries it into the result through a qq* cast. None of these names tells a reader which interface sits behind the pointer.

The cause is naming, not logic. The holders wrap interface pointers. From how Module1.GetPortfolioExecuter reads its bs* argument and how GetOptimizer reads its hx* argument, each holder probably keeps the raw pointer in its first eight bytes. So uu is the IPortfolioManager holder, bs the IPortfolioExecuter holder, hx the IOptimizer holder, sn the loading-data-control holder and qq the optimize-manager holder. The Module1 helpers already show the mapping, because GetPortfolioExecuter returns IPortfolioExecuter* and GetOptimizer returns IOptimizer*. I rename each holder to its interface name with a Ptr suffix: IPortfolioManagerPtr, IPortfolioExecuterPtr, IOptimizerPtr, IPortfolioLoadingDataControlPtr and IOptimizeManagerPtr. The suffix follows the usual COM smart-pointer convention, so the names read at a glance.

One alternative is to leave the type names alone and add comments or local aliases at each use site. That only documents the confusion, and a wrong cast would still compile. Another is to replace the NativeRef* return slots with typed holders. That would change the PortfolioManagerHost interface, which is more than a rename should do. I leave the NativeRef* signatures and the casts as they are and only change the type names. Layout, call order and the side effects in ActivateRTPortfolio, DeactivateRTPortfolio and StopATAferHibernate do not change. m_deactivating_AT_in_progress is still set and cleared in the same places, and OnResolved still receives the ActivateRT result.

The rename is not local. get_engine is internal static and called from the command classes, for example the ShowReport paths that declare a uu engine. The Module1 helpers GetPortfolioExecuter, GetOptimizer, HasOptimizer, SetNull and the comparison helpers take these holder types as parameters. So the type definitions, the Module1 partials, the commands file and any other users must all be renamed together, or the build breaks. I also rename the holders that appear next to these in the same helpers: at becomes IUnknownPtr, bu becomes IPortfolioResolveResultsPtr, pm becomes IStrategyResolverPtr, lv becomes IBugSlayerPtr, ru becomes ISymbolsGridPtr and sk becomes IMemoryStgPtr. That keeps the naming consistent. I still need to search the rest of the project for remaining uses of the old short names.

Edge cases are few because no values or branches change. The main risk is a wrong mapping, where a short name gets the wrong interface name. The compiler would not catch that, since the casts go through pointers. I check each rename against what the matching Module1 getter returns and against the engine method that fills the slot, so GetOptimizer fills an IPortfolioExecuterPtr while GetCurrentOptimizer fills an IOptimizerPtr. I also take care not to merge two distinct short types into one name, which could hide a real mismatch.

Testing mostly means confirming the build succeeds and nothing behaves differently. Existing tests for back-testing, optimization and activating or deactivating AT should pass unchanged. If there is a way to check type sizes, a check that each renamed holder is still pointer-sized and that Module1.GetPortfolioExecuter and GetOptimizer return the same raw pointer that was stored would pin the layout assumption.